The real-time fit-factor chart misbehaves when several test units run at once. Each tick should add exactly one time point, with one value per unit and a matching time label. Today it can add extra points, and it drops labels when the first unit is idle, so the x-axis and the series drift apart. Separately, the shared real-time status box keeps getting overwritten with "Ambient Sample" while units are sampling ambient.

In the per-unit loop, once a running unit's fit factor is placed in fitFactorChannels[i], the code immediately calls PEvsetW with 3276 to append the whole fitFactorChannels array. It also appends the CurrentTime label through 3277, but only when i == 0. So with N running units, N Y-appends happen per tick, and some of them read slots that later units have not filled yet. If unit 0 is not running, no label is appended at all. That is why the points and labels get out of step. I will move both appends after the loop so they run once per tick, after every unit has written its slot. They are guarded by Array.IndexOf(running, true) >= 0, so nothing is appended while no unit runs, and a label is added whenever any unit runs, not only unit 0.

I am also removing the line that writes "Ambient Sample" into FFRealTm_txtBxStatus inside the ambient case. It runs once per unit and overwrites the shared box. Where the status text should be set instead still needs a look. Tests should check that with two or more running units each tick adds exactly one label and one point per subset, and that labels still appear when only a non-zero unit runs.